Syncing a single media library takes two overlapping metadata options, one for replacing missing-file metadata after a repair and one for forcing a refresh, plus vaguely named flags for notification and file selection. Callers find this confusing. One clear metadata choice, with plainer names, is wanted.

The targeted sync in `MainWindow` calls `SynchronizeSingleMediaLibraryAsync` with `notifyCompletion`, `onlyFiles`, `replaceMissingFileMetadataAfterRepair` and `forceMetadataRefresh`. The last two both decide whether existing metadata is overwritten, and this caller passes false for both. I am collapsing them into a single `replaceMetadata` flag, and renaming the others to `reportFinalState` and `filePaths` so each name says what it controls. I prefer one flag over keeping both and checking them together, because a caller could otherwise pass a combination whose meaning is unclear. The method itself and every other caller need the same update. Any path that relied on only one of the two old flags probably needs checking, so that it maps to the right value. A test should confirm that a file-limited sync with the flag off leaves existing metadata unchanged and does not report a final state.

In the series title logic, `Array.FindIndex` is given a `static` lambda that calls `TryParseSeriesSeasonDirectoryName`. That parser is probably becoming instance-bound as part of this work, which a static lambda cannot capture, so I drop the `static` modifier. The behaviour around it stays as it is: a file directly under the root with no season folder still falls back to the title before the SxxEyy marker. A test for a nested season folder, and for the root-level "Show Name - S01E02.mkv" case, should give the same titles as before.